Plans saved by an older version of the tool are missing keys that the current version writes. When such a plan loads, every field after the first missing key is left at its bare type default, not at the value a newly created object has. Collections can come back null, versions and flags come back empty or false, and a plan loaded this way may fail when it is saved again. A module index above the 16-bit range also fails to load. Older plans should load as if they were new objects with their saved values applied, and should save again without error.

Each deserialization constructor, such as those of DBInfo, ModuleNode, Action and BizObject, reads keys in order inside a try block. The first read that throws skips the rest. Because these constructors do not chain to the parameterless one, the skipped fields keep their CLR defaults. That gives null for strings and collections like SourceTables and Fields, false for a flag like Action.Status, and zero for enums. ModuleNode, Action and BizObject also read Index with GetInt16, although it is written as an int. An index such as 40000 cannot be read back that way, so the read fails and every field after it is lost too.

I am going to chain each of these constructors to this(), so that a partial read leaves the rest as a new object has them. I am also going to read Index with GetInt32. I prefer this to adding a fallback for each key inside the catch blocks: the defaults then live in one place, the normal constructor, and cannot drift apart. Solution and Field probably need the same treatment, and I still need to check their constructors. The comments that describe the old "type default" behaviour have to be updated as well.

The test should pin down the outcome, not the internals. A small helper builds a SerializationInfo that holds only the given keys and calls the non-public constructor through reflection. This is what BinaryFormatter does for a file that lacks later keys. From this I check several things. A Solution that has only Name, Creator, CreateDate and Mode gets Version "1.0", ComIndex -1 and DataBasePref KISTOAIS. A DBInfo gets an empty Connectionstring. A ModuleNode keeps Index 40000. An Action has Status true and FailStauts STOP. A Field has Status 1. Finally I nest the partly loaded objects into their collections and serialize the whole Solution. That step shows the collections are not null and that the plan can be saved again.